The SMS library's source files carry many stale using directives. Some reference packages or namespaces the code no longer uses, and some use a static form where a namespace import is needed. These cause build warnings or errors. The imports should match what each file actually uses, so the library builds cleanly.

In this file the import block pulls in JsonDiffPatchDotNet, SynergyGatsby, DorviLia.Core.Library.PGP and DorviLia.SMS.Library.BackgroundBooking, plus a BookingsResult alias pointing at DorviLia.SMS.Library.Models.BookingsResult. The file probably no longer references any of them. The alias in particular looks redundant, since DorviLia.SMS.Library.Models is already imported. I still need to confirm that no other imported namespace also exposes a BookingsResult type, because dropping the alias could otherwise make the name ambiguous. Dropping the package imports also loosens this file's tie to those external libraries, although other files may still need them.

I'm limiting this pass to import hygiene across the library and not touching any logic. Other files get the same cleanup. A few of them also need corrections rather than removals. Matchinginput and Basicmeetingtype have to be imported in the right static or namespace form, and the MeetingManagerDiskOperations alias needs repointing to the namespace where that type actually lives. The test is simply that the project compiles with no unresolved names or ambiguities and behaves exactly as before.